The motherboard manufacturer and model lookups query WMI for the baseboard on every call, but they never release the searcher or the returned collection. These WMI objects hold native COM resources that then linger until the finalizer eventually runs, and in a long-running detection process that can pile up. Both lookups should clean up their WMI objects promptly. What they return should stay exactly as it is today, including "N/A" when nothing is found.

Today GetMotherboardManufacturer and GetMotherboardModel each create a ManagementObjectSearcher for "select * from Win32_BaseBoard" and loop straight over searcher.Get(). Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed. Both wrap COM/WMI handles, so they stay held until garbage collection and finalization get to them. The fix is to put the searcher and the collection each in its own using block and iterate the named collection inside them. I want the collection in its own using, not only the searcher, because disposing the searcher does not release the enumerated results. The loop body stays the same, so with several baseboards the last one still wins, and with none the value stays NA. A null Manufacturer or Product still maps to NA. For the model, the later case-insensitive comparison and the remap to a board name come after the block and are untouched. I'm not disposing each ManagementObject inside the loop. That would be more thorough, but disposing the collection is the main gap, and I'd rather keep the change small.

Other WMI queries elsewhere in the project probably follow the same pattern and still need a look. A test should check that the return values do not change: NA with no baseboard, the value of the last of several baseboards, and NA when the property is null. Stubbing WMI for that may be hard, so at least a check on a real machine that the values match the old output is needed.